Gear item buttons react to any hover message, including hover-out. With controller or non-mouse schemes, moving the cursor off an item can re-select it or refresh the preview. Only hover-in should select or refresh, and the tests should exercise the real hover-in signal.

Today SelectEq and SetChildSprite declare a parameterless OnHover. They call Refresh whenever the scheme isn't Mouse, so they can't tell hover-in from hover-out. NGUI probably sends OnHover with a bool, where false means the pointer left. Ignoring that means a hover-out also triggers a refresh. I'll give both handlers a bool isOver and require it alongside the non-Mouse check. That keeps mouse users selecting by click only. I'm not adding a separate hover-out handler, because nothing needs to happen when the pointer leaves.

Once the signature changes, the gear tests calling SendMessage("OnHover") with no argument probably stop matching the handler. They need to pass true. The test should still show three things. A mouse-scheme hover on h2 or armor leaves the item sprite empty. A controller-scheme hover-in shows "Helmet2". The click clip plays at volume 0.3. A hover-out case with false would be a useful extra check.